Code that needs a configuration file but has no ConfigurationServices instance cannot load one today. It should be able to read the named file from the application's configuration directory, or fall back to the default embedded in its own assembly when that file is absent.

Creating a ConfigurationFile this way probably goes through ConfigurationServices today. Static helpers and add-ins that never hold such an instance have no path to a config file. ConfigurationUtil.ConfigDirectory() already gives the directory, and ResourceHelper.GetEmbeddedResource can pull a default from an assembly. So I'll add a static CreateConfigFile(configFileName, embeddedResource) beside the existing helpers. It combines the config directory with the file name, opens that file if File.Exists, and otherwise opens the embedded resource of the same name from embeddedResource.GetType().Assembly. It wraps the stream in a ConfigurationFile and disposes the stream afterward. Passing an object rather than an Assembly matches how callers usually write "this".

Disposing the stream assumes the ConfigurationFile constructor reads everything up front. I still need to check that. If the embedded resource is missing, GetEmbeddedResource may return null, which the using block tolerates, but then the constructor gets null. That needs a look. Tests should cover three cases: a file on disk wins over the embedded default, the embedded default loads when the file is absent, and the stream is closed afterward.